The limit on SAC MCO sections is checked by a separate test. That test works out its expected result from the service's own maximum constant, so it keeps passing even if the limit drifts from the announced 200. It also repeats, by hand, setup that the shared maximum-sections test already does for SAC SSR, PSY, SSR activities and SSR plateaux. I want SAC MCO covered in that shared test, with the announced maximum written out explicitly, so every module's limit is checked the same way.

Today SAC_MCO_SectionAuDelaDuMaximumRefusee builds its file with a StringBuilder. The loop runs i from 0 to SAC_MCOSrv.NB_MAX_SA inclusive and writes codes 100 + i, which gives NB_MAX_SA + 1 lines. The test then expects (NB_MAX_SA + 1) + ":CG010". Because both the input and the expectation come from the same constant, the test only proves that the import honours whatever NB_MAX_SA holds. It never checks that NB_MAX_SA is 200, the value announced for SAC MCO. The other modules are already checked in NombreMaximalDeSections_AtteintPuisSectionDeTropRefusee against literal counts such as "41:CG010" and "51:CG010". MCO is the odd one out.

I will fold MCO into that shared test as one more assertion. It calls ImporterSAC on new SAC_MCOSrv() with the same true, false flags as the existing test, builds its input through the existing Lignes helper with "9301;{0:000};Médecine;01" and a count of 201, and expects "201:CG010". The three-digit format keeps every generated code distinct and well formed for any index the helper produces. How the helper numbers its lines should probably still be checked, so that no code collides or comes out malformed. I will also add "SAC MCO 200" to the summary comment, so the list of documented limits stays complete. Then I delete the standalone test.

The new assertion pins the boundary exactly. Two hundred sections are accepted, and the 201st line is the first and only one rejected with CG010. After removing the StringBuilder loop, I need to check whether StringBuilder is still used elsewhere in the file, or whether its using directive becomes redundant.